This class has misspelled names and needless noise that make it harder to read and search. The private field that holds the DevicesConfig.xml location is spelled "Patch" instead of "Path". The mini runtime start and stop helpers say "Gama" instead of "Game". The motherboard serial helper has a stray "l". A Steam launch parameter reads "lanch", and a process variable is just called process1. There are also redundant casts and string conversions. I want these cleaned up with no change in behaviour, and without renaming anything that outside callers use.

Today the class keeps the DevicesConfig.xml location in a static field named devicesConfigPatch. It starts as Environment.CurrentDirectory when the class loads. WALK_Runtime_Open and WALK_Mini_Runtime_Open reset it: for mode "B" it becomes the katio_b folder under LocalApplicationData, for mode "C" the katio folder, and then "\\DevicesConfig.xml" is appended. Every CCS, Back, Lateral, STEP and Speed getter and setter loads the document through that field, and the setters also save through it. The name reads like a patch file, which misleads anyone tracing where the settings go. Other private names are misspelled in the same way: WALK_Mini_Runtime_Gama_Start, WALK_Mini_Runtime_Gama_Stop, GetMotherboardlNumber, and the lanch_mode parameter of start_steam_game. None of this changes behaviour, but it hurts grep and review.

My plan is a rename in place. The field becomes devicesConfigPath and every load/save site is updated. The two Gama helpers become Game. GetMotherboardlNumber becomes GetMotherboardNumber. lanch_mode becomes launch_mode. In the method that asks whether something is installed, process1 becomes isInstalledProcess so the variable says what it is for. All of these are private static or private members, or locals and parameters, so the compiler will point out any reference I miss inside the class. Since no other file changes, I also need to check that nothing outside the class reaches them by name or by reflection.

I am deliberately leaving the public entry points alone. Interface_WALK_Mini_Runtime_Game_Start and Interface_WALK_Mini_Runtime_Game_Stop were already spelled correctly and only their call targets change. Interface_GetMotherboardlNumber keeps its typo because it is the name callers dispatch on. Renaming it would break any host that looks it up by string. That fix belongs in a separate, coordinated change, not in a tidy-up that should be invisible from outside.

Alongside the renames I want to drop noise that does nothing. ReadToEnd already returns a string, so the extra ToString() before TrimEnd is redundant in both places. The haptic config and control writers pass the struct as (object) to Map_Write. If Map_Write takes an object, boxing happens anyway. I still need to confirm there is no overload that would bind differently without the cast, because that would silently change which write path runs. The pointer copies cast dst and src through void* before byte*. The source is probably an IntPtr, and I need to confirm that the direct cast to byte* compiles and means the same thing. If either of those checks fails, I keep the original form for that line.

For edge cases, the order in the two Open methods must stay exactly the same: reset to the current directory, override for B or C, then append the file name. A leftover value from an earlier call must never carry over. The "-1" result still depends on the trimmed output equalling "0", and the other result strings stay as they are. The Steam path still only runs the explorer steam://rungameid launch when launch_mode is 0.

Since nothing should change at runtime, the main check is that the project builds with no new warnings. A test should confirm that after opening in modes B and C, a settings setter writes to and a getter reads from the DevicesConfig.xml in the matching katio_b or katio folder. It should also confirm that calling Interface_WALK_Mini_Runtime_Game_Start and Stop still returns what the helpers return, and that Interface_GetMotherboardlNumber can still be called by its existing name.